Theme brush resources such as the title colour, report red and green, and the answer-status brushes are set and read back through bare string literals in several places. A typo in one of those strings fails silently and shows the wrong colour. The keys should have a single shared definition so that a mismatch is caught when the code is compiled.

AppTheme exposes HTML colour strings through static properties, and according to the doc comment I am writing, Apply sets brush resources under names that other code later reads back through a Brush lookup. Those names are probably written as literals on both sides. Nothing ties the writer to the readers, so renaming or misspelling a key in one place breaks the colour without any warning. The keys I need to cover are TitleBrush, ReportRedBrush, ReportAnswerGreenBrush, ReportNeutralBackgroundBrush, and the three AnswerStatus background, border and foreground brushes.

I'm declaring them as const strings on AppTheme. Each value comes from nameof, so a constant's name and its resource-key value can't drift apart, and the existing keys stay the same. Being const, they also work in attribute or switch contexts, which static readonly would not. Every literal in Apply and at the call sites then needs to switch over, and I should look for any XAML that refers to these keys by name, since that still needs a literal. A test could check that each constant resolves to a brush after Apply runs.